Reading all parameters from a module is unreliable and heavy. While it runs, the waiting loop spins a CPU core flat out, and the progress bar does not visibly move. Worse, a reply and its 50 ms timeout can collide. A late timeout can count a register as lost after it was already answered. It can also fire against the next request, and a late reply can be logged twice or under the wrong register. The read should use little CPU, show its progress, and record each register exactly once. Saving the log while it is being filled must give a consistent trace.

Three parties share the state of the read. The reading loop sends one PGN 130819 request per register, increments parameterIndex, clears readNextParameter and arms canReceiveTimer. The ReadCan thread, on a matching reply, stops the timer, decodes, and sets readNextParameter back to true. OnTimedEvent runs on a timer thread: it clears the fast packet queue, disarms the timer, counts a lost message, and eventually sets readNextParameter too. The loop spins on readNextParameter and readParameters with no pause at all. Both are plain bools, so nothing guarantees the spinning thread ever sees the other threads' writes.

The collisions come from System.Timers.Timer. Setting Enabled to false does not recall an Elapsed event that is already queued. So a reply can disarm the timer and hand control back, and a tick that was already pending still runs. It then counts a loss against a register that was answered, or lands after the loop has armed the timer for the next request and treats that fresh request as timed out. The reverse also happens. After a timeout has been handled, a late reply can still match on currentParameterNumber if the resend or next request has not gone out yet. It then gets decoded and logged again. Nothing orders the three threads around the moment a request is armed.

I am putting the arming step and both handlers under mutexLock. The arming step is the increment, clearing readNextParameter, enabling the timer, and recording requestSent. The handlers then always see a request fully armed or not at all. The timer handler drops its tick in two cases: readNextParameter is already true, meaning the request was answered or given up, or less than canReceiveTimer.Interval has passed since requestSent, meaning the tick belongs to an earlier arming. I considered a generation counter, but the elapsed check also catches a tick that was queued just before re-arming, and it needs no extra bookkeeping. The reply handler additionally requires readNextParameter to be false, so a reply after a timeout is ignored.

For the loop, I am marking both flags volatile and sleeping 1 ms per pass. An event-based wait would be cleaner, but it would change how three call sites signal, and 1 ms is small against a 50 ms timeout. The loop probably runs on the UI thread, since the bar's paint messages wait on it. So I call progressBar.Refresh after PerformStep to repaint it directly.

Elsewhere, the routine that writes the log file reads stringBuild with a single ToString under the same lock that populate appends under. It then writes that snapshot, so the file is never taken from a half-appended buffer. I still need to confirm that every append to stringBuild really happens under mutexLock. I also need to check that nothing in the decode path can leave the mutex held.

A test should cover these cases:
- A timer tick delivered right after a reply is handled is ignored and leaves nrOffMessagesLost unchanged.
- A tick arriving within 50 ms of a new request does not resend it.
- A reply arriving after its timeout was handled is not logged.
- A normal timeout still increments the loss count and lets the loop move on.
- The loop finishes a full register pass without pinning a core.
- The saved log matches the buffer contents.